When the Martel 3001 is not connected, sending a command or reading current or voltage throws an exception and can take down the calling measurement code. Instead, sending should do nothing beyond logging, and readings should come back as NaN so callers can tell that no value was measured.

In cls_martel3001, the write method checks mySerialPort.IsOpen and appends to allg.debug_log when the port is closed. It then still calls WriteLine, which probably throws on a closed port. The current and voltage readers call write_read("VAL?"), take the part before the first comma and feed it to double.Parse. When the device is not connected, the answer is probably empty, and double.Parse("") throws a FormatException. So the guard only logs, and the readers crash either way.

I'll make write return right after logging. In both readers I'll map an empty answer to double.NaN. Elsewhere, methods that return an Error code wrap the parse in try/catch. These readers return a bare double and have no error channel, so NaN keeps the signature and still flags "no value". I'm limiting the fallback to the empty case, so other malformed answers still throw as before. The other Martel-style class needs the same empty-to-NaN rule. Callers need a look to see whether they check double.IsNaN.

A test should check three things: with the port closed, write does not throw; an empty VAL? answer yields NaN; a normal reply such as "1.5,..." still parses with the invariant culture.